Every dialog that resolves IDbContext gets the same application-wide context. When one dialog saves or cancels, it also commits or keeps the unsaved edits of other dialogs and of the shell. Each dialog should instead work on an isolated context that it can save, cancel and dispose on its own.

Today the container builds one context through DbContextFactory.GetDbContext() and registers that single instance as IDbContext. The same object is passed into FenraTorContext. So every consumer shares one change tracker. A dialog that saves flushes whatever anyone else has pending, and a dialog that disposes its context would break everyone. I want IDbContext registered as a factory delegate, so each resolve calls GetDbContext() afresh. FenraTorContext should get its own separate context from the factory rather than the shared one. A scoped or per-dialog lifetime is an alternative, but the container has no natural scope here, so a transient registration is the simplest fit.

The startup step that resolves IDbContext and loads all Season rows before building the Shell becomes pointless, because it would fill a throwaway context. It has to go. Any module that relied on seasons already being in memory probably needs a look, since it must now query them itself. A test should resolve IDbContext twice and assert the two are distinct instances. It should also confirm that disposing one leaves the app context usable.